Several database update steps for the 11.3 and 12.3 releases are parked in holding files whose headers say they wait on types and special functions that did not exist yet. These are steps 1801, 1800, 1799, 1793 and 1792, and steps 1787, 1736, 1735 and 1734. Those dependencies now exist, but the steps are probably still not compiled, so an upgraded database misses new settings, e-health item codes, the BookingObject permission entity, the MainActor.EmailExtranet column and the social insurance, zip code and NoBehForm refreshes. These steps need to run during upgrade. Only the steps that read the classic licence file should stay parked.

Today the 12.3 holding file has a header listing what its steps are waiting for: BinReaderClassic, Entity, ItemCodeID, SettingID and Supply.SpecialFunctionUpdateSocialInsuranceOffices. The 11.3 holding file does the same for BinReaderClassic, OpusBinFileType, the Supply special functions for NoBehForm, social insurance and zip codes, and eSpecialFunctionUpdateOption.Search. Those files are probably left out of the build. The update runner probably finds steps through the OpusDB attribute, so a step that is not compiled never runs against a customer database. Every step in those files except the licence-file ones now has what it needs, so the only thing keeping them out is where they sit.

I want to move the method bodies unchanged into the compiled partials of OpusUpdate rather than rewrite them. The values these steps write are enum numbers that go into the database, and the special functions copy data whose shape their callers do not describe. Re-deriving any of that by hand risks drifting from what installed databases already hold. A pure move keeps each attribute as it is. That covers the version numbers, Opus62 on 1792 and on 1787 to 1734, Opus70 on the others, and the OPUS.Main.OpusBuild.General requirement on 1801 and the 11.3 steps. Gating on build stays exactly as written.

Because OpusUpdate is a partial class, each method has to leave its holding file when it enters the compiled one. Otherwise a later build that brings the holding file back fails on duplicate members. The 12.3 steps go into the file that already uses OPUS.BusinessLogic. That file needs OPUS.Main as well, probably for SettingID, ItemCodeID and the related types. The 11.3 steps go at the end of the file that ends with the UpdatePatient stored-procedure step. I also rewrite both holding-file headers so they say what really remains: the steps that read the classic licence file through BinReaderClassic, which stay out.

Some edge cases deserve care. Update1793 guards the CreateField call with ObjectExist, so a rerun on a database that already has EmailExtranet does not fail. It must add the column before calling sp_refreshview on Customer, Employee and Patient, or those views keep stale column metadata. It builds Supply with LoginInfo.DBCulture, not the UI culture, and that has to stay. Update1792 keys the PermissionEntity row on Entity.BookingObject.GetHashCode(). For an int-backed enum that is probably the underlying value, but I should confirm this matches how other PermissionEntity rows are keyed. Step 1800 upserts four ItemCode rows and step 1801 upserts four Setting rows. Each call passes true as the last argument to UpdatePreDefValue, and I leave that unchanged.

I should also check step ordering. Databases that already passed 1794, 1785 or later never ran these lower-numbered steps, because they were never compiled. Whether the runner picks up skipped lower steps, or only steps above the current database version, needs a look. If it is the latter, those databases may need the data another way.

A test should run an upgrade from a version below 1734 on a General build. It should then pin down three things: the Setting rows for ExternalBBSServer, ExternalBBSPort, ExternalBBSPath, RemittanceProcessedFolder, MessageSender and MessageReceiver exist; the four e-health ItemCode rows and the BookingObject PermissionEntity row exist; and MainActor has EmailExtranet, visible through the Customer, Employee and Patient views. A second run should be a no-op that does not throw. A non-General build should skip 1801 and the 11.3 special-function steps.